The thema dungeon protocol handlers reach user state and game events through namespace imports and short names such as Static.Entity and Entity.User. Those short names are ambiguous between Logic.Static and Logic.NEvent.Static. The handlers should compile cleanly and resolve each name to the intended target, with no change in behavior.

This handler imports Logic.NEvent.Static and Logic.Static as namespaces. It then calls Entity.User.ThemaDungeon.NetPyramid.EyeItemDeserialize(reader) and relies on GameThemaDungeon resolving through the event import. Related handlers write Static.Entity... instead, and from inside Logic.NProtocol that walks up to whichever Static is found first. Logic.NEvent.Static is probably a type now rather than a namespace, so a plain using directive for it no longer fits. A `using static` brings its members in, which means calls like GameThemaDungeon.OnNetPyramidChangePoint don't have to be touched. For entity state I'll write the full Logic.Static.Entity path instead of adding an alias. That keeps each write readable on its own line and removes any chance of it binding to the event Static.

Handlers that raise no events, such as the quiz dungeon ack and the develop toggle, just drop both imports. Handlers that already wrote Static.Entity or NEvent.Static get the Logic. prefix, and other handlers that weren't reviewed probably need the same treatment. Behavior must stay the same. EyeItemDeserialize still runs after the four fixed fields, and the flyweight lookup and its assert are untouched. The check is a clean build, plus confirming that read order and event order are the same as before.